The startup code copies the process arguments into a separate local alias that is used only by the restart endpoint. That alias adds indirection without purpose. The restart endpoint should read the original arguments directly, so that it is clear what a restart relaunches with. Restart behaviour must not change.

Today the top-level startup code declares startArgs = args right after constructing ServerControl. The handler for POST /server/restart is the only place that reads it: it delays 300 ms and then calls ServerRestart.Start(startArgs, app.Lifetime). The alias is a plain array reference, so it points at the same array as args. Nothing is copied or frozen. Because args is already in scope for the lambda, I can pass args directly and drop the local. Keeping a local alias would only make sense if args were reassigned later, and I still need to confirm that nothing in the file reassigns it.

ServerRestart.NextArguments gets the same tidy-up. The temporary array variable goes away, and the result of WithoutMarker is spread inline, followed by WaitArgument and the process id. The output order stays the same, so a test on NextArguments should check two things: any existing restart marker is stripped, and exactly the wait argument and the pid are appended at the end.